The wheel-rigging code in RiggCar has leftover clutter. The swap helper reads a temporary before it knows a swap will happen. The wheel scan makes throwaway name copies and object aliases it never uses. Tidy this up so it reads clearly without changing rigging behaviour.

In the helper that reorders wheelsList, tempGo is filled from wheelsList[position] before the name check. The branch then fills it again with the same value before swapping, so the first read does nothing useful. I'll declare the temporary only inside the branch where the swap happens. In the scan loop, the WheelCollider branch builds its lowercase name in two steps, and I can collapse that into one expression. The mesh branch is worse: it computes a lowercase Name it never uses and copies obj into tempGameObject before adding it. It can simply add obj to wheelsList.

None of this should change behaviour. The swap still uses the same three assignments, the early return stays, and the list receives the same objects in the same order. The collider branch still sees the same lowercase string. A test should check that wheel ordering and collider assignment for a sample rig match what they were before.